The monster archive's tests cover a table whose monster ids repeat only for the id list, which keeps each monster once. Nothing checks what happens when the player clicks the slot of such a monster. The table can list a monster twice, and clicking its slot should still open the info panel on the Info view, exactly once, like any other monster. Without a test, a lookup that expects one table row per id could break this silently. Please add that coverage and update the class description to say so.

The archive tests already run the monster popup's pieces as the engine would, with the host answering native calls. One test checks that BuildMonsterIds returns the table's distinct non-zero ids in ascending order, so a table holding an id twice is known to be possible. The click path, where a click from the scroller model selects the slot and shows its panel, is only exercised with tables whose ids are unique. When the panel is shown, the presenter probably goes back to the table by the slot's monster id. A lookup that assumes exactly one match could throw, or could show the panel twice, when the row appears twice. I want that pinned down.

I will write a new test with the table answering Monsters(7, 7, 0). That gives a duplicated id plus a zero row, so the zero-id case is still present. The panel is driven through its native methods. The MonsterInfoPanelModel constructor that takes a MonsterSlotModel and an Action is answered so that it sets MonsterId to 7, mirroring the engine, which gives the panel the slot's monster when it is made. get_PanelType returns a ReactiveProperty<MonsterInfoPanelType> that I keep a handle to. get_MonsterInfoType returns a plain object so that subscribing has something to work with.

I will not assert on internal state. Instead I record every set_Value call on that ReactiveProperty type, along with the instance it was called on. That observes what the engine would actually see: which property was set and to what value. I considered only checking that OnSlotClick does not throw. That would miss a panel being set twice, or being set on the wrong instance, so I assert that the recorded list equals exactly one entry: the panel's PanelType property set to MonsterInfoPanelType.Info.

The slot needs a Selectable, because selecting the slot touches it. Its MonsterId is 7. A fresh ArchiveMonsterPopupPresenter is enough, and OnSlotClick is non-public, so I call it by reflection, the same way BuildMonsterIds is reached. This test does not cover the case where a second click's panel disposes the first panel's subscription. Other tests handle that, so I keep this one focused on the duplicated row.

No production code needs to change for the test itself. If it fails, the fault is in how the presenter resolves the monster for its panel, and I would look there next. The class summary lists the behaviours this fixture pins, so I will extend its sentence about showing the panel to mention that this also holds for a monster the table lists twice.